The two function-mode card constants are named as if one stops a function and the other returns from it. Both actually act as a function card that opens and closes a function body, so the names mislead readers and tests. The names should reflect that role.

Today the constants CARD_FUNCTIONSTOP (4055) and CARD_FUNCTIONRETURN (4064) are treated identically everywhere I look. IsModeClosingCard accepts either one as the closing card in function mode. The duplicate-add guard and the terminator handling in CardCoding check each one symmetrically. The OID mapping sends both 4055 and 4064 to CARD_FUNCTION. The "stop/return" naming suggests different semantics that the code never applies. I'm renaming them to numbered function cards and keeping their values, so saved data stays compatible. I'm also swapping the remaining raw literals in the OID mapping, 4055/4064 and 4060, for the constants, so the numbers live in one place.

Every reference has to move together: the CardCoding checks and its switch, the explanatory comment, and the tests. In the card-file test, the coding and function rows should use the renamed constant. The FunctionPlay theory should pair index 0 with the first function card (tag 0xF1) and index 1 with the second (tag 0xF2). The tests should show that behaviour is unchanged with the new names.